Screens that show an upload control resolve its web handler address through several different ServiceFactory helpers. The same kind of handler path goes through UtilitiesHandler here, BuildServiceUri, ResolveUri or GetWebServiceClassicUrl elsewhere. Grid edit state is toggled with static MyTableViewEx.BeginEdit/CancelEdit calls. This inconsistency makes the screens harder to maintain. Every screen should resolve upload handler addresses the same way and call grid edit begin/cancel directly on the view.

In this screen the cancel path calls MyTableViewEx.CancelEdit(this.tv). Both save branches set UploadControl.WebHandlerUri through ServiceFactory.UtilitiesHandler("../../FileHandler.axd"). These branches are gated on Company.Current.NDPID being one of the listed IDs, the last being 13300. Other master and admin screens do the same work with other helpers: BuildServiceUri, ResolveConfigRelativePath, ResolveUri, GetWebServiceClassicUrl, and a differently cased GetWebHandlerURI. I am moving all of them to one ServiceFactory.GetWebHandlerUri, and the grid calls to CancelEditExtended and BeginEditExtended extension methods on the view. Keeping several helpers invites drift in how relative paths like "../../FileHandler.axd" are resolved.

The main risk is behaviour. GetWebHandlerUri has to resolve a relative path such as "../../FileHandler.axd" the same way UtilitiesHandler did. It also has to handle plain handler names and config- or resource-supplied paths the same as the helpers it replaces, and I still need to check that against each old implementation. The extension methods should keep the exact semantics of the static MyTableViewEx calls. Remaining callers of the old helpers in files I'm not touching here also need updating or checking. A test should pin down that GetWebHandlerUri yields the same absolute URI the old helpers produced for each path form. It should also check that CancelEditExtended leaves the view in the same state MyTableViewEx.CancelEdit did.